The example program only understands FLV input (a local path or an http:// URL) and RTSP URLs. If you hand it an .mp4 file, it tries to open it as FLV and fails with "not an FLV". Now that the library can read MP4 files, the example should accept a .mp4 path as well and print its tracks and first frames the same way it does for FLV. That makes the MP4 support easy to try by hand. The usage text should mention the new input.

Right now the example sends anything that isn't rtsp:// to an FLVReader. It sets FileName, calls Init, and bails with "not an FLV" if that fails. Then it stores the reader in a Reader variable and fills a TrackInfo array from flv.GetTrack(i). Everything after that works only through the Reader base type and the TrackInfo array: the track printing and the frame loop. So supporting MP4 is mostly a matter of building those two values from a different reader.

I'll pick the reader by extension. A case-insensitive EndsWith(".mp4") check selects MP4Reader, and every other input stays on the FLV path unchanged, http:// URLs included. Sniffing the content would be more general, but the MP4Reader constructor takes a file path and parses it right away. The FLV reader uses FileName plus Init instead, so an extension check is the simplest split. MP4Reader has no Init step. Opening a file that doesn't exist throws (a FileNotFoundException according to its tests), so no "not an MP4" branch comes back. An invalid file will surface as an exception rather than a friendly message, which is acceptable for an example. The MP4 tracks come from the indexer, mp4[i]. The base type is written as GarriTor.Reader.Reader because a top-level Reader namespace now exists and would capture the bare name Reader. The header comment and the usage line both gain the .mp4 option.

I won't add a dedicated test for the example. The MP4Reader tests already check track types, sample order against ffprobe offsets, and seeking. To verify the example, I'll run it by hand on an H.264/AAC .mp4 and check that two tracks print and frames come out.